When the daily bonus calendar awards more than one bingo at login, only the first "Confirm_DailyBingo" dialog waits for the player. Later bingo dialogs do not block, so the bonus flow runs ahead and the village can finish initializing while the player still has reward confirmations to see. Each bingo confirmation should hold the flow until the player presses yes. Village startup should only complete after the last one is dismissed.

In DailyBonusCallbacks, the coroutine that shows each bingo waits one second and then opens "Confirm_DailyBingo" through ConfirmWidgetManager. It wires NextConfirm as the yes delegate and sets the bid. Then it spins on `while( inConfirm )`. The comment above that loop admits inConfirm stays false there, because it is only re-armed when the next dialog comes up. So, probably, the first wait works because inConfirm was set earlier in the flow. Once the yes handler clears it, every later iteration falls straight through the loop. The next dialog then opens on top of the last one, or the flow moves on to village init.

The simplest fix is to set inConfirm to true right before ShowConfirmBonus, inside the same per-bingo step. Then each dialog arms its own wait, and the yes handler (NextConfirm, which I still need to check actually clears the flag) releases it. Arming it somewhere else, for example only at the start of the sequence or inside NextConfirm, would keep the wait tied to the dialog order rather than to the dialog itself. I'll also rewrite the comment so it describes the new behaviour.

For the test, I add a third bid to the ReqDayBonusGet reply so that two bingo dialogs appear. After the first yes, it should wait until a bingo dialog is present again and bonusDisplays[1] is marked received (layer 8). It then lets some frames pass and asserts that VillageInitializer is not Complete yet. Only after the second yes should Complete become true and the calendar be gone.